The label self-check command calls a helper named `Labels.Label` to get a text that describes shelf problems on a sign label. The name says nothing about what the helper returns, so the checks that use it are hard to read and easy to misread. The helper needs a name that says it reports shelf conflicts, and every caller in the check command should use that name.

In this check command, `Labels.Label(tr, lbl, 0.2)` and the matching calls on `dp` and `dpEnt` return a string. An empty string means the label is clean, and a non-empty one describes the defect. The code treats it exactly that way: it adds a failure when `l2.Length > 0`, prints "чиста" when the string is empty, and treats an empty `fixed1` after shortening the shelf to 60% of its anchor as an undetected defect. The name `Label` suggests the helper creates or returns a label, which is the wrong reading. I am renaming it to `DescribeShelfConflict` on `Labels`. I am not wrapping it or adding an alias, because a second name would leave the misleading one in use. The arguments and the 0.2 tolerance stay as they are, so only the name changes.

I need to look at the declaration in `Labels` and at any other callers in the project, and update them together so the build does not break. It is probably worth checking whether `Labels.Ground` is still referenced anywhere, because the cable-placement code nearby now groups pieces by `Laying.Kind`. The existing check already pins down the behaviour: a clean label must give an empty string, and a shelf shortened to 60% must give a non-empty one.